When loading or adding shapes, pictures, videos or audio in the library panel fails, the error message box appears, but the "please wait" window stays open behind it and never goes away. After the library is refreshed, the panel also keeps its old page position and edit mode, even though the rebuilt items show no delete buttons. That leaves the panel scrolled to a page that may no longer exist, with an edit switch that does not match the items. Failures should close the busy window, and every refresh should start from the first page with edit mode off.

Each of the loaders (DisplaySlices, DisplayPictures, DisplayVideos, DisplayAudios) and each of the adders (AddSlices, AddPictures, AddVideos, AddAudios) declares a `var busy = new BusyInd.PleaseWait()` inside its try block. It sets the owner to this window, shows it, and closes it as the last step of the try. The catch only calls MessageBox.Show(ex.ToString()). If anything throws in between, the Close call is skipped. The catch cannot reach `busy` because the variable is scoped to the try. The comment in DisplaySlices already describes this: the indicator stays open behind the message box.

My fix is to declare `BusyInd.PleaseWait busy = null` before the try, assign it where it is created now, and close it in the catch when it is not null. I'll close it before MessageBox.Show so the user doesn't see the indicator sitting behind the error. A finally block looks tidier, but the try already closes the window on the success path. Moving that call into finally would change the success path in eight methods, and calling Close again on an already closed window needs a look before I rely on it. Closing only in the catch leaves the working path exactly as it is. Once the fix is in, the DisplaySlices comment no longer holds, so I'll remove it.

The null check is needed. In the Add* methods the indicator is only created after the FolderBrowserDialog returns OK, so an exception from the dialog itself arrives with `busy` still null. In every method the PleaseWait constructor, or setting Owner, could also throw, either before the assignment or before Show. Closing a window that was constructed but never shown is probably harmless, but I still need to confirm it.

The second problem is in the refresh handlers. The handler that switches on iPhoneWinType and the winLib_UpdateLib_Pictures, _Videos and _Audios handlers clear myStackPanel.Items and call the matching Display method, which only appends. They leave CurrSliceNumber, EditSwitchIsOn and any animation on Canvas.LeftProperty untouched. The list is rebuilt, but it can still be shifted to the old page, and the edit switch can read "on" while the new items show no delete buttons. After clearing, I'll call myStackPanel.BeginAnimation(Canvas.LeftProperty, null) to drop any running or held animation, then set CurrSliceNumber to 0 and EditSwitchIsOn to false. Removing the animation lets Canvas.Left fall back to its local value. I still need to check that this value is the first-page position and that nothing else sets Left directly. I also need to check whether assigning EditSwitchIsOn triggers property logic that expects items to exist, since it now runs on an empty list.

The error handling elsewhere should match. One panel's DeleteLib currently swallows every failure with an empty catch, including a missing RefreshWin handler. It should show the exception the way the audio panel does, and the comment in the other control that contrasts it with a silent panel needs updating. Any failure the user can trigger should now be visible and should leave no dialog stuck behind.

For tests, I'd make the data load throw, for example by making the folder unreadable. Then I'd check that no PleaseWait window stays among the owned windows after the message box is dismissed, for both a Display* and an Add* path. I'd also check that a cancelled folder dialog still raises no error. For refresh, I'd move to a later page and turn edit mode on, trigger each UpdateLib handler, and assert that CurrSliceNumber is 0, EditSwitchIsOn is false, and Canvas.Left on myStackPanel has no active animation.